Equals on several generated Ebx classes treats PointerRef fields as unequal when two instances point at the same target. GetHashCode combines value hashes, so Equals and GetHashCode disagree. These fields should compare by value so that equal objects are equal and hash alike.

In WeaponSpecialAssignmentTimeScopesSetup.Equals, the comment says each == between _Default, _InOneLife and _InOneRound and the other instance's Default, InOneLife and InOneRound compares a PointerRef against a boxed object. That makes it a reference check, while GetHashCode combines the value hashes. So two setups pointing at the same targets can hash alike and still be unequal. The cause is probably the static type of one operand: when it is object, PointerRef's == overload for an object operand is chosen instead of its value == between two PointerRefs. The same pattern appears in MessageV3Track, MessageV3Action, TransitionCondition, EcsRimeFlipbookDynamicState, EcsRenderMaterialSetData and others.

I would rather have both operands typed as PointerRef, so the existing return expression picks up PointerRef's value == as it stands. The alternative is rewriting every Equals body to call Equals explicitly, which is more churn. Where exactly the object typing comes from in each class still needs a look. The comments here and in the related classes must then say value comparison. An unset PointerRef must still compare equal to another unset one and stay hashable. A test should build two instances sharing the same PointerRef target and assert they are equal with equal hashes, then change one target and assert they are unequal.